Type 1 record creation has no test showing what happens when optional arguments are passed as null. We want coverage confirming that such fields are left out of the written record while the required ones, like 1.009, are still written, so regressions are caught.

The existing tests near Type1CreateRefusesOlderVersionsAndOtherBytes check that Create rejects bad input, but none check what the written buffer contains when callers skip the optional arguments. Other wrapper classes are getting their unmanaged-memory handling tightened at the same time. That makes it a good moment to fix in a test what a Type 1 record built with nulls actually serializes. Whether Create already omits those fields or writes them empty still needs a look when the test runs.

I add one fact that calls Create with "CAR", a 2026-12-14 date, priority 2, two agency identifiers, a TCN, both resolutions at 19.69f, nulls for the optional strings, and -1 where the count is not given. It asserts OK and parses WriteToBuffer through RecordBytes.Fields. It checks that 1.009 holds "TCN-2011" and that neither 1.014 nor 1.016 is a key. Asserting on field presence, rather than comparing the whole byte string, keeps the test from breaking when unrelated formatting changes.